The shared checkout screen can't price items for members or tell payment methods apart. A store item doesn't carry its member price tiers, minimum selling price or pricing mode, and a payment method has no code. Checkout needs these fields to apply member pricing and pick payments by code.

The payment model today has an id, a name (mc) and a type comment (1 cash, 3 stored-value card, 88 online). It has no code, but checkout now wants to record the selected method by its tb_pay code, with empty meaning cash. The store item model ends at dw, dj_ls and sl_kc, so when a barcode is scanned into a Line there is nothing to copy into dj_hy, dj_hy2, dj_hy3, dj_ls_min or flag_czfs. MemberPrice chooses one of the three member prices based on the member's YHLX. It treats 0 as "not set" and falls back to dj_ls.

I'll add bm to Tb_Pay, and the three member prices, the minimum price and flag_czfs to the shop item. I'll document 0 as "unset" or "no limit" so it matches that fallback. I'm using plain decimals rather than nullable ones, since that 0 convention is what the pricing code already checks.

The table columns and the BLL mapping still need a look. The checkout tests insert dj_hy directly into tb_shopsp. A test should pin down that a member with flag_yhlx 2 gets dj_hy, here 11. Another should check that an item whose dj_hy is 0 stays at dj_ls.